Two timed buffs misbehave around races and fuel. The double-XP buff is thrown away as soon as one race pays it out, even though it is bought as a timed buff with most of its hour left; it should keep boosting races until its time actually runs out. The fuel recharge countdown also misleads when a faster-fuel buff expires partway through a recharge: the time shown, and when the key lands, should reflect the real wait (doubled rate while the buff lasts, normal rate after), not a single rate applied to the whole interval.

Today the double-XP buff is handled as an end-of-race buff. A race pays the race's XP once more, and then the profile drops it. The race test checks this by asserting that no end-of-race buffs remain, and pruning keeps it past its end time until a race clears it. I want it to be an ordinary timed buff whose end-of-race bonus is just what it does while active. So after a race the profile should still hold exactly one "buff_double_xp", and the XP total should still be the starting XP plus twice the session XP. Pruning should then drop it 20 s past its end like any other timed buff. That means the separate race-rewards pruning path, and the code that calls it after a race, probably need a look. I am leaving them in place for now.

The fuel problem is in how the countdown to the next key is worked out. It probably takes the recharge rate at this moment and divides the missing fraction by it. When a fast-fuel buff is active but ends mid-recharge, that gives too short a wait, and the key may arrive early. The right answer splits the interval at the buff's end time: progress at 2x until then, 1x after. The displayed time and the moment the key is granted must both come from that same piecewise calculation, so they cannot disagree.

For the test I set a 30-minute "buff_fast_fuel" so that it has 3 minutes left. At 2x that covers 0.6 of a key, and the remaining 0.4 at 1x takes 4 more minutes, about 7 minutes in all. The screen should read just under or at 7m. At 418 s no key has arrived, and once the clock passes 421 s the key arrives within a second of game time. This pins down both the display and the grant, with the buff boundary falling mid-recharge.